Writing to or locking a tag through the RRP protocol ignores the caller's select filter. The write and lock messages always send a blank select, so the reader acts on whichever tag answers first, not the one the caller asked for. With several tags in the field, the wrong tag can be written or locked. Both operations should honour the select the caller passes in, the way read already does.

Today MsgWriteTag builds its body as the access password, then skips 5 bytes that stay zero (the select), then bank, pointer, word count and data, with a base length of 14. The doc comment and an inline comment both say no select is sent for writes. The caller's SelectTagParameter never reaches the message, and the code that builds WriteTagParameter does not copy it across either. MsgLockTag has the same blank 5 bytes. The select array is laid out as bank, the two pointer bytes, the bit length, then the mask from index 4 on. So I encode it the way MsgReadTag does: bank, the two pointer bytes, a zero byte, the bit length, then the mask. That is 5 header bytes plus the mask. The body length grows by select.Length - 4.

A null select keeps the current 5 zero bytes, so callers that pass none are unaffected. I make the same change in MsgLockTag. I also set SelectTagParameter where WriteTagParameter and LockTagParameter are built. Otherwise the new branch never runs. A select shorter than 4 bytes would break the copy, so it is probably worth a look. Tests should check the exact bytes for a null select and for a select with a mask: the byte order, the inserted zero, the total length, and that the bank, pointer and data follow right after the mask.